The AI behaviour scripts are hard to read and maintain because many locals have meaningless names such as transforms, single, single3, vector3 and magnitude. There are also redundant casts and throwaway temporaries. In ai_StrafeTarget, the strafe-target update uses these opaque names for the targeted transform and for its distance values, and it has a needless int cast on the array length. It should read clearly for whoever tunes the strafing next, and its behaviour must stay exactly the same.

The strafe update takes the detector's targeted materiel's transform into a local named transforms. In the decaying-orbit branch it measures the distance from the mover's moveTarget to that transform into single. It then turns moveTarget toward the target and translates it forward by deltaTime times decayrate divided by that distance. Last, it rotates moveTarget about the target's position by spinrate times deltaTime. In the default branch it builds four points at prefdist ahead of, right of, left of and behind the target. It loops over dirs with a cast of the length to int and keeps the point closest to baseObject through single3. The names carry no meaning, so I am renaming transforms to target and both distance locals to distance. They sit in separate branches, so the shared name does not clash.

One small detail is that LookAt is passed transforms.transform. Taking .transform of a Transform returns the same object, so passing target directly points at the same thing. The int cast on dirs.Length is redundant because Length is already an int. I am leaving the logic alone on purpose. That includes the divide by distance, which would blow up if moveTarget sat exactly on the target. It also includes the empty tillos branch. Changing either would be a behaviour change, not a cleanup.

The same kind of renaming and cast removal fits the related behaviour scripts: shoot, detect, move, aim, heli and tank. That keeps the codebase consistent. For testing, I would pin the orbit step: with decayrate 10, distance 50 and a 0.02 s step, moveTarget moves 0.004 units and turns spinrate times 0.02 degrees. I would also pin the closest-direction selection: the chosen closestdir and currclosestpos should match before and after the renaming for a fixed baseObject position.